Two things go wrong with FA clients. First, when a request asks about several users at once, only a single user's record gets written to the hand reader. The other users just get an answer, so their access does not take effect on the device. Second, if a BACKUP or authorisation command is split across two TCP reads, it is misparsed. Every requested record should be written, and split commands should be handled as one command.

Today the lookup path calls mHandKey.putUserRecord only when quickAccess is true. quickAccess probably means a single-right request, so multi-id requests like "1000-false#1001-false#" fetch and answer each record but never store it. A later BACKUP then reports timezone 0 for both ids. I'll call putUserRecord unconditionally before backupUserData. The existing test then has to flip: its BACKUP should return timezone 61 for 1000 and 1001, and it gets renamed to singleAndSeveralRightsAreWritten.

The read loop decodes each buffer with ASCII.GetString and treats it as complete. A segment like "BACKUP\n10" followed by "00\n4242#" is parsed as two broken commands. I'll keep a per-TcpClient remainder and prepend it to the next read. Only text up to the last '#' gets processed, and everything after it is stored for later. A buffer with no '#' is held in full. The backup test should split a command across two sends with a sleep between them, and expect the same full reply as before. Separately, when cleaning the database fails, the device should still leave idle mode, so I add exitIdleMode on that branch.